The product transaction view model base carries more machinery than its screens use. Its save, process and serial-number commands are built lazily through hand-written backing fields. Saving is open to overriding, and the serial-number dialog helper returns a result nobody checks. The product lookup is pre-filled from the line's code, and the view model also works out the transaction total itself. I want a smaller base class: commands that exist from construction, no extension points or results that nothing relies on, and a lookup dialog that opens empty.

Today `SaveCommand`, `ProcessCommand` and `SerialNumberCommand` each sit on a private field and are created on first read. Save and process use `SimpleCommand<object, object>` while the serial-number command uses plain `SimpleCommand`. `CodeCommand` is already assigned in the constructor, so the other three are the odd ones out. I will make them get-only properties and assign them next to `CodeCommand`, all as `SimpleCommand`. Each property then returns the same instance from the start, and the lazy-init pattern goes away.

`SaveTransaction` is `protected virtual` and `OpenTransaction` is `protected`. I will make both private. Before that, I need to check every derived view model for overrides or calls, because anything that relies on them will break. `ShowSerialNumbers` returns a bool, but that result only reports whether the line changed. I will return nothing and keep the behaviour the same. A missing selected line does nothing. A dialog that does not return true leaves the line's serial numbers alone. Only an accepted dialog replaces them with the edited list. Every `EditSerialNumbers` implementation that calls it has to be checked in case it uses the result.

Two smaller changes alter behaviour. First, the product lookup will no longer get `EntityCode` from the line's product code, so it opens blank. Second, `CalculateTaxTotals` will only recalculate each line and will stop summing into `TransactionTotal`. I will fix its summary to match, and `System.Linq` is no longer needed in that file. The total is probably kept up to date somewhere else, but I still need to confirm that before I drop the sum. I will also reword the `IsUnitTest` summary, since entry asks the user nothing in either mode.

Tests should pin down that:
- each command is non-null right after construction and returns the same instance on every read;
- save does not post, and process does;
- a cancelled serial-number dialog leaves the line untouched, and an accepted one replaces its list;
- recalculating updates every line.